In the entity loading and network update code, several values are still bare literals. The entity type switch uses numeric cases for player spawns and teleporters, and the reliable update stream writes its frame type with a hard-coded bit width. Replace these with the existing named definitions so the code reads clearly and stays consistent if those definitions change.

When loading, the switch on entity type already calls the right loader for each type. Two of its cases use raw numbers instead of names: 1 leads to EntityPlayerSpawn.load and 14 leads to EntityTeleporter.load. In the two reliable-update loops, each entity whose flags lack bit 27 gets a value of 6 written in 4 bits, and then its id written using Entity.numEntityIdBits. So the id width comes from a shared constant while the frame-type width is hard-coded. If the shared width changes, the writer and reader will fall out of step without any error. I want to use Entity.XC_ENTITY_TYPE_PLAYER_SPAWN, Entity.XC_ENTITY_TYPE_TELEPORTER and Entity.numNetworkFrameBits in their place.

This should change no behaviour. I still need to check that those names equal 1, 14 and 4, and that the type constants are compile-time constants, since C# case labels need constants. The literal 6 and the 134217728 mask are unclear, so I'm leaving them alone. A serialization test should confirm that the reliable update bytes are identical before and after, and that player spawns and teleporters still load through the correct loader.